The GST Summary and GST Detail buttons on the ribbon do nothing when clicked. Both should open the cashbook GST report. Any failure while opening it should be shown to the user and logged, as it is for the other ribbon report commands.

Right now ExecuteGSTSummaryReportCommand and ExecuteGSTDetailReportCommand in the ribbon view model have empty bodies. The commands are wired up, but clicking either button does nothing. The other report commands in this view model probably follow one pattern: they send "Report.LoadReportViewMessage" through Mediator.Instance with a ReportType, and wrap the call in a try/catch. The catch runs ExceptionHelper.CheckExceptionType against GlobalException, shows the message through _messageBoxService, and logs it through CurrentClientHelper.ClientAudit with EventCategory.UserInterface. I'll use that same pattern here rather than invent a new path for opening these reports.

Both commands send ReportType.CashbookGST. I'm not adding separate summary and detail report types. I still need to check whether the report view tells summary from detail some other way. If it can't, both buttons will open the same view.

A test should run each command against a sink listening for the load-report message and assert that the type it receives is CashbookGST.